Pressing the join button on the guild panel while the guild list is empty, so no row has ever been selected, should do nothing: no join request should be sent and nothing should fail. Today it tries to read the missing selection and breaks.

Right now GuildPanelView.JoinClick checks only that Global.mInterClient exists and then goes straight to selectItem.GetInfo().mName to ask GuildSystemViewData whether a request is already pending. When the list is empty, selectItem was never assigned. That lookup fails on null before any join request is built, so the click throws instead of being a quiet no-op. The smallest fix is to add selectItem != null to the existing guard, which keeps the whole body, including the IsReqing check and the send, behind one condition. I considered disabling the button when the list is empty, but that would leave any other caller of JoinClick exposed. A guard inside the handler covers every path.

The test builds a GuildPanelView on an inactive GameObject and gives the client a main character. It swaps the client's join hook, __Hotfix0_JoinGuild, for a delegate that records guild names. It calls JoinClick(null) and asserts that nothing was recorded. The hook and the saved client are restored in a finally block so later tests are not affected.